Several test classes each begin by signing in and opening the Service tab, and each does it a little differently. Only the parts tests close the popups that can appear after login. I want one shared way to start on the Service tab, so every test begins from the same clean state.

Right now this file's spare-parts basket test calls SignIn, goes to "//HomePageService", then goes to "SparesAndAccessoriesPage" by route. The service-events test only signs in and goes to the tab. The parts tests have a private StartAt that also calls PopupNavigation.Instance.PopAllAsync and then taps a list of labels. Another test class has its own private StartOnTheServiceTab without the popup step. So whether a post-login popup gets cleared depends on which file a test lives in. That is probably a source of flaky tests when a popup covers what a test reads or taps.

I'll move one public StartOnTheServiceTab(params string[] taps) into the shared host helpers, next to SignIn and SignOut. It signs in, goes to the tab, pops all popups, and taps each given text. Then I'll drop the private copies. Here the basket test stops navigating by route and taps "Spare parts" instead, the way a user would and the way the parts tests already do. That means the tab must really show that label. The My Car regex check should still hold once popups are gone.